The retention validator for the digital-platform services complement should report a document with no complement, or a foreign receptor without NumRegIdTribR, as ordinary rule errors. The remaining checks must still run instead of throwing, so users get a usable list of errors.

The existing theory in this test class uses AssertBroken to swap a fragment of the valid retention document and expect a set of SPT codes. Nothing yet covers nodes that are absent. The rules probably reach into the complement or the foreign receptor and read attributes with no null check. If so, renaming ServiciosPlataformasTecnologicas, or dropping NumRegIdTribR, could make the validator throw before it reports anything. I would guard those lookups: record the missing-node code, then let the checks that depend on the node skip it or treat it as empty, rather than abort the whole run.

I am adding a separate theory for these two cases. Renaming the complement element to Otro should give exactly SPT102 and SPT999. Turning the Nacional receptor into an Extranjero with only NomDenRazSocR should give SPT104 and SPT132. A test should pin the full code set for each case, so a crash or a missing later report fails it.